In HeroChipsListView, the local that holds the hero join screen object has a meaningless name, `obj2`, so the code is hard to follow. Give it a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names.

When a hero is composed, the handler switches to SCREEN_TYPE_HEROJOINSCREEN. It fetches that page's GameObject through RootUIManager.Instance.GetPageGameObjectByType. If the result is not null, it calls InitComposeSoldier on its HeroJoinScreen component with the looked-up Hero. The variable is called `obj2`, and the name says nothing about what it holds. I am renaming it to `joinScreenObject`, which matches the screen type it is fetched for.

The variable is local to this block, so only its declaration, the null check and the GetComponent call need updating. The null check stays as it is. So does the order of SwitchTargetScreen followed by the lookup. The other files in this cleanup get the same kind of local renames. No test should need to change, because behaviour is identical. Compiling and opening the join screen from the chips list once is enough to confirm it.